Applying the migrations fails at HMG1 when the COM_Subsystem table is created, on SQL Server and in our test setup alike. A subsystem's group foreign key is meant to set the column to NULL when the group is deleted, but the column does not allow NULL. SQL Server rejects that combination, so the schema cannot be created. Migration should get past this table and subsystems should survive their group's deletion.

COM_Subsystem is created last because it references both group tables. Per the comment beside it, Icon is its only nullable column, so SubsystemGroupId is declared as a plain int. The foreign key from SubsystemGroupId is meant to set NULL when its group is deleted, which cannot work on a NOT NULL column. That is the 1761 error the admin migration endpoint reports with "SET NULL" in it. I could switch the delete behaviour to cascade or restrict instead. But SET NULL says that deleting a subsystem group should leave its subsystems in place, ungrouped, so I am keeping that meaning and making SubsystemGroupId nullable. I will also fix the comment so it names both nullable columns.

ReportGroupId stays non-nullable. Its delete behaviour still needs a look so it does not hit the same rejection. The entity property and the model snapshot probably also need SubsystemGroupId as int? so EF does not generate a corrective migration. Any code that reads the group without a null check should be reviewed. The integration test that pins the migrate failure currently expects error 1761 and "SET NULL" in the response. It should confirm that this error no longer appears, and its expectations need revisiting, because migration now gets further through HMG1.